On the forgot-password screen, every reply to the OTP request and to the password-reset submit is treated as a success. Refusals such as a wrong code or an unknown account still show the success notice and move the user to the next step. The service's own error message should be shown instead, and the user should stay on the current step.

Today the two callbacks in ForgotPass never look at the response text. The first one always shows "OTP đã gửi. Kiểm tra hộp thư" and calls ShowStep2. The second always shows the success notice and starts BackToLoginDelay. So a refusal from the service can't be told apart from an acceptance. I'll deserialize the reply into LoginResponse with JsonConvert and compare result.code to ERROR_CODE.SUCCESS. On any other code I show result.message as an Error notification and return early, which keeps the current panel open.

LoginResponse is probably the shape these endpoints return, but I should confirm that before relying on it. A reply that can't be parsed, like the "Error" string ApiUtils probably passes back, makes JsonConvert throw. The catch that already exists handles that, and I'll check its message still makes sense for this case. A null result from an empty body would also throw inside the try. Tests should cover four cases: a success code advances each step, a non-success code shows the service message and doesn't advance, a wrong OTP leaves step 2 open, and unparseable input reaches the catch.